When a customer is referred by another name (referral type "O"), loading that customer does not return the referral name. It comes back wrong or fails. A saved referral should read back exactly as it was entered, so that customer records stay faithful.

The ReferredBy getter on the customer document looks up the name in tbOtherName. It does this by passing m_CustomerInfoRow.GUIDReferredBy straight into a SqlDbType.UniqueIdentifier parameter. The row probably stores that GUID as a string, and a raw string (or an empty value) is not a valid uniqueidentifier value. So the lookup probably fails or finds no match, and DefaultIfNull yields "". The fix is to convert the value with StringToDBGUID, the helper the codebase already uses elsewhere for GUID parameters, instead of parsing it by hand at this one spot. That helper probably maps an empty string to DBNull as well, which covers a customer with no referrer. Other ReferredByType branches in the same getter may pass the GUID the same way and still need a look.

The test should create a tbOtherName row, save a new customer with ReferredByType "O" pointing at that name, and reload it with LoadByCustomerID. It then asserts that ReferredBy returns the same name. A unique ID suffix keeps repeated runs from colliding.